In the dendrogram renderer, the symbol shape for the square marker case is assigned from the wrong enumeration. This likely breaks the build or gives a mismatched shape value. Leaf symbols in that case should render as squares, using the enumeration that the shape property actually expects.

In two places inside DendrogramRenderer, the Case 1 branches set PtGroup.Shape.Value to _SymbolType.Square. One branch also computes Rad and sets BorderWidth to 0, Radius to Rad and PcntSize to 100. The other just sets the shape and a zero border width. The shape value should come from _SymbolShapes, the enumeration of shape values. _SymbolType probably means something else, such as a kind of symbol rather than its geometry. It may not contain Square at all, or its Square member may have a different underlying integer. Either way the assignment is wrong or fails to compile.

The fix is to reference _SymbolShapes.Square in both spots. A cast or a numeric literal would hide the same mismatch, so I'm not using either. Everything else in these branches stays as it is. I should search the file and project for any other _SymbolType uses tied to Shape.Value, and check that _SymbolShapes really has a Square member. A test should render a dendrogram that hits each Case 1 path and assert that the point group's shape equals _SymbolShapes.Square.